When a user edits time-series samples in the data-edit feature, the values they enter are in the series' display unit. Today they are saved as if already in the storage unit. For quantities whose display unit differs from the base unit, the stored data ends up wrong. Edited values should be converted back to the storage unit before they are written.

In the loop over filteredSamples, each user sample's value is taken straight from userSample.Value.Value and used as sampleValue. That value is then compared with, or merged into, existingData. But the client shows and edits values in the quantity's display unit, taken from timeSeries.Quantity.DisplayConfiguration.DisplayUnit. The stored data is in timeSeries.Quantity.Unit. Whenever those two differ, the saved number is off by the conversion factor. The fix is to convert with DisplayUnit.ConvertTo(value, Quantity.Unit) right where sampleValue is computed, so everything after it works in storage units.

Using null-conditionals means that if the series has no quantity, no display configuration or no display unit, the raw value is kept unchanged. Past that point the comparison with existing samples and the validity handling already operate on sampleValue. I should check whether the read path converts to the display unit in a symmetric way, so that an unchanged sample round-trips to the same value. A test should use a quantity whose display unit differs from its unit. It should check that an edited value is stored in base units, and that a series without a display unit stores values as given.